In the requirement-check text, whatever is drawn after a building name — on both the met (white) and unmet (red) paths — lands in the wrong place. It is pushed out as if the building name filled the rest of the line. The next element should sit right after the name's actual text, so the check line reads cleanly.

When a building name is drawn, r1.x is first moved to r1.xMax. r1.width is then set to checkTextRect.width - r1.x, so the label gets all the room left on the line, and GUI2X.Label draws it with textFieldWhite on the met path or textFieldRed on the unmet path. After that, r1 keeps that wide width. The element after it (probably the CheckTech part) likely places itself from r1.xMax again, so it starts at the far end of the line instead of just after the name.

The fix is to keep the generous width for drawing, so the name is not clipped, and then set r1.width to the measured width of the name. GUI2X.CalcSize2X gives that width, called with the same style used to draw it. Shrinking the width before drawing could clip the label, so the reset belongs after it. Both branches need the same fix. A test should check that the text after the name starts right at the end of the name, in both colours.